When a dataset includes distributed tables, saving it goes down a separate path that splits the tables by layer. On that path, the caller's choices about breaking temporality on update and allowing edits to old records are ignored. Temporality is always broken, and old-record editing is always refused. Saves of distributed data should follow the same caller-supplied options as saves of any other data, so that results do not depend on whether a table happens to be distributed.

In the save entry point, when `catalog.ContainsDistributedTable(dsOrigin)` is true, the code delegates to `SaveSplitByLayer`. That method rebuilds the tables into `dsDestino` and then calls `SaveChangesCore` with the literals `true, false` for the last two arguments. Its own comment says temporality is always broken on update regardless of what the caller passed in. The caller's `romperTemporalidadEnUpdate` and `dejarEditarRegAntiguos` are never handed to `SaveSplitByLayer`, so they are silently lost on this path. The non-distributed path presumably honours them, which makes behaviour inconsistent.

The simplest fix is to add both booleans to the private `SaveSplitByLayer` signature, pass them through from the single call site, and forward them into `SaveChangesCore` in place of the hard-coded values. I also need to update the comment. I could instead special-case the defaults inside `SaveSplitByLayer`, but that keeps the hidden override, and nothing visible in the method's splitting logic depends on those two values. Because the method is private, widening its signature is cheap. I should still search the project for any other caller of `SaveSplitByLayer`. Callers that relied on the old forced `true/false` will now see their own values take effect, so it is worth checking what defaults the public overloads pass. A test should save a dataset with a distributed table using `romperTemporalidadEnUpdate = false` and `dejarEditarRegAntiguos = true`. It should then confirm that the update keeps temporality and accepts edits to old records, matching the non-distributed case.